Mine explosions deal the wrong damage. A unit on the affected tiles gets hit once for every tile in the blast instead of once. The unit at the centre gets only the outer blast damage. Each unit should be hit exactly once, and the centre should hit harder.

Inside the flying-units coroutine, after `BaseUnit.flyTime` is reset, the code loops over every entry in `tile`. It damages whatever `GetObjectByCellIndex` returns for each one, with 500. This routine probably runs once per tile, with its own `index`. If so, every coroutine sweeps the whole list, and a unit gets hit once per coroutine. I'll keep the loop and only apply damage when `i == index`, so each coroutine hits only what stands on its own tile. Indexing `tile[index]` directly would also work, but the guard is smaller and has one advantage: an out-of-range `index` simply hits nothing instead of throwing.

Separately, the object at `curPos` is damaged with `damageRange`, the same value used for the surrounding blast. It should use a distinct `damageCenter`. That field has to exist on the mine component. The host setup assigns it 80, next to `damageRange` of 40. Any other place that builds mines needs a look so the field isn't left at zero. Tests should check two things: a unit on a blast tile loses exactly one hit per explosion, and a unit at the centre takes `damageCenter`, not `damageRange`.